The scheme test that checks the analysis after an edit currently pumps the WinForms message loop with Application.DoEvents. It should instead run the analysis on a test-controlled window thread that drains what is posted to it. It should fail cleanly with a time limit rather than spin forever. The existing window-queue helper in the simulation tests must accept posts from any thread.

WindowQueue in SimulationTests is a private SynchronizationContext backed by a plain Queue. Post enqueues, and Run dequeues while Count is above zero. That works only when everything posts from the same thread that runs the loop. The scheme test wants to reuse it. There, CreateProgramAsync probably has continuations that post back from pool threads while the test thread calls Run inside SpinWait.SpinUntil. A plain Queue would race under that.

So I switch the backing store to a ConcurrentQueue and drain it with TryDequeue, which avoids a check-then-dequeue gap. I also make the class internal so the scheme test can construct it. I prefer this to keeping a second copy of the helper in the scheme tests, and to keeping DoEvents, because it keeps one model of "the window's thread". A callback that posts more work during Run gets picked up in the same drain, and posts that land after Run returns are drained on the next spin. The scheme test must save and restore SynchronizationContext.Current. It should assert that the analysis completes within the one-minute limit and that the loop wire turns orange.